The scan form's reads of the "save message" and "automatic save after scan" personalization parameters no longer match how the parameter lookup hands back its value. The form needs to build again and keep honouring both settings, including when a parameter isn't configured.

Right now the scan form clears valParametro to an empty string and passes it by ref to ClsElencoParametriValori.GetValore. It does this once for MessaggioSalvataggioDocumenti and again, when there are images, for SalvataggioAutomaticoScansione. The lookup now returns its value as an output parameter, so these two calls must pass out instead of ref. I'm only changing the argument modifier, not the parameters read or the logic around them. Other callers of GetValore across the project probably need the same update and are worth a search.

With out, whatever valParametro held before the call no longer matters, because the method must overwrite it. The early assignment to "" becomes redundant but harmless. What I must check is what GetValore assigns when a parameter is missing. The second read guards with string.IsNullOrEmpty before calling ToUpper. The code after the first read needs a look to confirm it also copes with null. A test should cover each parameter when it is unset, set to "S", and set to another value.